Implied volatility comes back as NaN for deep in-the-money European options even when the quoted price is valid and above the true no-arbitrage floor. The lower-bound check should use the discounted intrinsic value, so such prices get a volatility and only prices below it are rejected.

Right now the estimator compares the option price against an intrinsic value taken on the forward, F − K, where F = S·e^((r−d)t). That value is undiscounted. The real lower bound of a European price is (F − K)·e^(−rt), which for a call equals S·e^(−dt) − K·e^(−rt). With positive rates, F − K sits above that bound. So a deep in-the-money call priced between the two values trips the `optionPrice - intrinsic <= 1E-08` guard and yields no volatility, even though Black-Scholes can reproduce it. One fix would be to drop the check and let the solver fail. I prefer to keep the early exit and multiply the intrinsic value by Math.Exp(−r·t), which gives a correct bound for both calls and puts.

The forward-based calculation in the CalculateModule has the same flaw, so I'm fixing it the same way. A test should use a call with K = 2.70, S = 3.05, r = 5% and 35 days. A price just above S − K·e^(−rt) should recover about 15% volatility. A price between S − K and the discounted bound should still give NaN.